The in-game chat has no end-to-end coverage, so nothing guards the behaviour players actually rely on. A line sent from the chat popup should reach another connected player. A line from another player should appear both in the popup and in the HUD chat strip, with the sender's name coloured. Sending an empty line should not send anything. When the same account logs in somewhere else, the first session should end and show the disconnect dialog. A test should pin all of this down against the real test server, with a genuine second player.

The existing UI tests drive the client through helpers such as LoginAs, Click, Type, Run and Screen, and then check the dumped screen text. Every one of them uses a single client. Chat needs a second participant that the client does not control. So I need a way to stand up another player's socket connection the way JChatManager does. That means authenticating anonymously through Server.Services.Answer("/auth"), taking the token from the "d" field, and opening a SocketIO.JSocketIO on the test server's port with the token and displayName in the query. It should listen on "public" and collect what arrives into a list. The alternative is faking the chat manager's input directly, but that would bypass the server path I want covered.

The raw socket is not pumped by the client's frame loop, so I have to call Update on it myself. The test loops up to 100 iterations, calling Update and then running one frame each time, until something arrives. After that it runs more frames and updates again. Then asserting exactly one received line proves two things at once: "hello zoe" arrived, and the empty line typed afterwards and sent with the same Send button produced nothing.

For the reverse direction I emit "chat message" with fields n and c from the second socket and let some frames run. Then I check the popup's grid row and the HUD's Chat_1 text. Both should show the name wrapped in the colour tag 7FD4FFFF. I expect the popup row to be ChatLine#2, probably because the client's own line occupies the first. That is worth confirming when I run it.

For the second-login case I open another connection as "yan" itself, using a fresh anonymous login. The server should kick the first session, and after 100 frames the one-button dialog should appear. I close the popup with its Dim first so the dialog is the thing on screen. AssertClean keeps the usual no-error guarantee. Both extra sockets must be closed in a finally block so a failed assertion cannot leak connections into other tests. The second one may never have been created, so it needs a null check.